The S. 381 loss-relief label on the Losses panel of this self-employed income form gives the wrong years. It names a 2012 trade loss and a 31/12/2014 deadline, which belong to another year's form. Users filing for this year get misleading claim dates, so the label should name 2011 and 31/12/2013.

Right now label243 on pnl_Losses is built from three concatenated literals. They give "2012" as the loss year and "31/12/2014" as the claim deadline. That text looks like it was copied from the 2012 form, and the "as in frmSelfEmployedIncome2012" comment beside label244 hints at the same copying. This file is for the 2011 year, so the loss year should be 2011. The deadline should then be 31/12/2013, keeping the same two-year gap the current wording uses. Other year forms are being corrected the same way: one gets 2010 and 31/12/2012, another gets label244 text for 2015.

I'm keeping the fix to the two year literals inside the existing concatenation. Rewriting the sentence or working the year out at runtime would touch more than the form needs. Size, Name, TabIndex and the Controls.Add call all stay as they are. Label244's S. 392 text in this file may also need a check against the right years. A test, or a quick look at the form, should confirm the label reads 2011 and 31/12/2013.